The current and voltage fields on the differential, directional and ratio test pages each spell out their own value limits by hand. Some write 10000000000000000 and -10000000000000000, others 1e16 and -1e16 or 1E+16 and -1E+16. The values match, but nothing ties them together. Changing the allowed range today means finding every copy, and one missed copy leaves a field with a different limit from the others. These unbounded numeric fields should get their upper and lower bounds from one shared definition. Fields with a real physical range, such as angle at -360..360, keep their own limits.

Right now every numeric Content in these test elements is built with a default of 0 and a literal upper and lower bound. In this file that applies to ITest, Ia1–Ia3, Ib1–Ib3, IdiffMeasur and IbiasMesure, and the bounds are written as 10000000000000000 and -10000000000000000. The neighbouring elements pass the same limits for Idiff, Ibias and Length, for the directional ITest, DirectionalAngle, Time and Factor, and for Vin, Vcalc and RatioNom. Those files spell the numbers as 10000000000000000, 1E+16 or 1e16. They all mean "effectively unbounded", but that intent lives only in a bare number repeated dozens of times.

The trouble is not a wrong value today. It is that nothing enforces agreement. A typo that drops a zero, or someone widening the range in one element and not the next, would make one field reject input that its neighbour accepts. Nothing would flag it, because each call site looks correct on its own.

I'll add a pair of named bounds to the existing Constants class, next to LinkToXrioContexMenuItems, and call them DoubleMax and DoubleMin. Every one of these constructors will pass them instead of literals. I'm not adding a Content constructor overload that defaults the bounds. The call sites already differ in their trailing arguments: some pass false, "na", "na", "", false, the ratio rows pass true, "na", "na", and this file passes nothing more. An overload would have to fit all those shapes and would hide the limit completely. A named constant keeps each call explicit and readable. I'm also not reaching for double.MaxValue directly, because the limits probably feed formatting and range checks where extreme values could misbehave. Whatever value the constants hold, I need to choose it deliberately. Keeping it at the current magnitude avoids any change in behaviour.

Some limits must stay as they are. Angle in the normal test line element is deliberately limited to 360 and -360, and it keeps those literals. Only the values that stand for "no real limit" move to the shared constants. I also have to keep the argument order right: the default value 0 comes first, then the upper bound, then the lower bound. The maximum constant goes where the large positive literal is now, and the minimum where the negative one is.

This has to reach every element that builds these Contents, not just this file. That covers the differential characteristic elements, the directional test element, the normal test line element, the ratio rows, and probably others I still need to search for with all three spellings of the literal. One comment in the ratio code describes the range as 0..1e16 with a -1e16 bound. If the constant's value ever differs from that, the comment goes stale, so it needs a look.

A test should build a few of these Contents, for example ITest here, Length in the normal test line, and Vin in the ratio row. It should check that each one's upper and lower limits equal Constants.DoubleMax and Constants.DoubleMin. It should also check that a value at each bound is accepted and a value just beyond it is rejected. Angle should still report 360 and -360, so that it doesn't get swept into the shared constants by mistake.